The blob endpoints in the Razl service behave badly when something goes wrong. If saving a blob throws, the error is logged and the edit is cancelled, but the exception is then swallowed, so the caller believes the write worked. When a blob is requested for an item or field that does not exist, the handler crashes with a null reference instead of telling the client that nothing was found. Also, the blob stream that is read is never closed. Failures should reach the caller, a missing item or field should give a 404, and the stream should always be released.

In the save path, the catch block logs "Error saving blob" and calls item.Editing.CancelEdit(), and then nothing more happens. Execution carries on as if the save had worked. The edit is cancelled, so the data is not stored, yet the client gets no signal that it was lost. I'll keep the logging and the CancelEdit, then rethrow with a bare throw. That keeps the original stack trace, and the failure probably reaches the HTTP layer as an error response. I don't want a separate status flag, because the rest of the method would still need to check it.

In the read path, the handler calls database.GetItem(itemId, language, version) and goes straight to item.Fields[fieldId].GetBlobStream(). GetItem can return null when the id, version or language doesn't match, and the field lookup can also come back null. Either case throws a NullReferenceException before any headers are written. I'll use item?.Fields[fieldId], and if that gives null I'll set response.StatusCode to 404 and return before anything is flushed. A field that exists but has no blob is a different case. The code already handles it by sending Content-Length "0", and I'll leave that alone.

The stream from GetBlobStream is never disposed. I'll wrap it in a using block. A using block accepts a null stream, so the no-blob case still works, and the header setup, Flush and CopyStream call move inside it unchanged. Tests should cover four things. Saving a blob that fails should propagate the exception, and the edit should be cancelled. A request for an unknown item or field should return 404 with no body. A field with no blob should still return a zero length. A normal blob should stream out in full, and its stream should be disposed afterwards.